When the company's location is changed on the company modification screen, any reference-number series set up for that firm stops being found. Sale entry then shows no reference number from the series. After a location change, the series should keep working and continue numbering as before.

Today btnUPDATE_Click only updates TELRONO_ORGANIZATION, setting Location, Phone_No and Mobile_No for the User_Level='T' row with the given Organization_Name. The number series in PCSNP_TRANSACTION are looked up by Firm and Transaction_Location, with the location matched against the company's current location. Once the location changes, the old Transaction_Location no longer matches and the series look lost. I don't want to change how series are looked up, so the cleanest fix is to move the series along with the location. Before the organization update, I run an update on PCSNP_TRANSACTION. It sets Transaction_Location to the new value where Firm matches and Transaction_Location equals the company's current location, which a subquery reads from TELRONO_ORGANIZATION. The order matters: the subquery has to read the old location before it is overwritten.

Both statements share one command and the existing @Location and @Organization_Name parameters, so no new parameters are needed. They are not wrapped in a transaction, though, so a failure in between would leave the two tables out of step. A test should save a series, change the location to a new value through btnUPDATE_Click, update the series again and check that only "Record Updated Successfully" appears. It should also check that sale entry for the firm shows the series' next reference number. Afterwards it must restore both tables.